The purchase-order use cases that report "order/line does not exist" and "not allowed" errors refer to their message resources by a bare class name, which is the same name as the use case classes themselves. That reference is ambiguous or resolves to the wrong type. The line-detail lookup should build its two error messages from the B2B purchase-order resource strings so the module compiles and reports the intended text.

The line-detail case checks the order with the repository's verification call. Only `Correcto` returns `DameFichaLinea`. `NoExiste` and `NoPermitido` format a resource string with the line number first and the order number second, and `default` throws `NotSupportedException`. The bare `LineasPedidoCompraDameFicha.NoExiste` probably does not bind to the resource class. The use case classes in this namespace share names with the resource classes, so C# name lookup can find the use case type, or an enclosing one, before anything brought in by a using directive, and that type has no `NoExiste` member.

The fix is to write the resource reference as `Recursos.CasosDeUso.PedidosCompra.LineasPedidoCompraDameFicha`. Inside `Dalrazo.Api.Modulo.B2B.CasosDeUso.PedidosCompra` this resolves relative to `Dalrazo.Api.Modulo.B2B`. An alias, as the new surcharges case uses, would also work, but the sibling files are being qualified inline, so I'll match them. The argument order `p_n_lin, p_n_pedido` has to stay as it is, because the resource placeholders expect it. The ficha, lista and direcciones cases need the same treatment. A test should check that a missing line and a forbidden line each throw the right exception type, with a message that contains both numbers in the correct positions.